In the bill input validation, the loop over previous reference document ids calls each single id by a plural name. That reads as if each item were a collection, which misleads anyone maintaining the check. Rename it to read correctly, with no change in behaviour.

The validator first rejects a bill whose PreviousReferenceDocumentIds count is above DataBounds.MaxBillPreviousReferenceCount. It then walks each entry and returns the EasyIdTooLong message when an entry is null, empty or whitespace, or longer than DataBounds.MaxBillEasyIdLength. The loop variable is called refIds even though each iteration holds one string. Someone skimming the code could easily think a nested collection is being checked. The fix is to rename it to refId, which matches what it holds.

This is purely a naming change. The conditions, the bounds and the returned messages all stay exactly as they are. The variable is local to the loop, so nothing else in the file or project refers to it and nothing else needs updating. I keep the rest of the method as it is and don't tidy anything nearby, so the change stays trivially reviewable. No new test is needed. Any existing tests for empty ids, whitespace ids and over-length ids should still pass unchanged.